Two problems in the scheduled-recording code. First, when loading the scheduled recording list fails partway through reading rows, the data reader and command are left open, and the connection is handed back with them still attached. Second, Delete() swallows any database error and then goes on to add a recently-deleted entry as if the row had gone. Callers should see the failure, nothing should be recorded as deleted when it wasn't, and loading should always release what it opened.

In the list-loading method, command and reader are declared inside the try block. If ExecuteReader or any row read throws, the catch logs "Unexpected error loading scheduled recording list" and execution falls through to FreeConnection. The reader is never closed and the command never disposed, so the pooled connection probably goes back with an open reader on it, and the next user of that connection may fail. I'll hoist both declarations above the try, initialised to null, and close the reader and dispose the command in a finally block, each behind a null check. I'm choosing finally over a using block because FreeConnection already sits after the try, and this keeps the existing flow. Closing a reader twice does nothing, so a normal run that already closed it is fine.

In Delete(), the catch closes the connection and then carries on, so the recently_deleted insert runs even though the delete failed. I'll rethrow after connection.Close(), so the error reaches the caller and the recently-deleted step is skipped. I'll update the doc comment to match. Callers of Delete() that expected it never to throw still need a look, because they may now need their own handling. Tests should check that a failed delete throws and writes no recently_deleted row. They should also check that a load failing mid-read leaves the connection usable for a later query.